Calling Clear() on the validator can hang when a property has validation errors other than the required-field ones Clear() strips. Clear() should visit every property with errors exactly once, remove its required-type errors, notify that property, and then return.

Right now Clear() re-reads _errors.Keys, a live view of the dictionary, on every pass and always takes keys.First(). It then calls RemoveErrorFromPropertyIfErrorCodeAlreadyExist(keyName, ERROR_CODE). That only drops errors with ERROR_CODE, and an emptied property is removed from _errors. The loop probably keeps going while keys is not empty. If a property also has some other error, its key stays in _errors. First() then returns the same key on every pass and the loop never ends.

I will take a copy of the keys with ToList() before the loop and remove each key from that list once I pick it. Each property is then handled exactly once, whatever happens to _errors in the meantime. Going back to re-reading _errors.Keys can't work, because the dictionary can legitimately keep keys. The per-key work and the notification stay as they are.

A test should give one property both a required error and a different error, call Clear(), and check three things. The call returns, the other error is still there, and that property is notified once.